The client's treasure access still works synchronously while the storage it sits on has become asynchronous: the local vault now reads and writes through awaited calls, hands out disk paths as IDiskPath objects, and treasures carry a typed TreasureId instead of a bare Guid. This class no longer fits that. Its path, open and save operations should be awaitable, and the server download should be awaited before the vault is read. Callers also need a way to ask whether a treasure is already held locally, and a way to fetch one ahead of use.

Today GetPath and OpenTreasure follow the same order. They look in the suitcases first, then check the local vault, and only on a miss call downloader.DownloadTreasure before reading from local. GetPath uses a suitcase only when suitcases.Return(s => s.CanGetDiskPaths, false) is true, and that default also covers a null coordinator. OpenTreasure only checks suitcases for null. SaveTreasure writes the content through local.WriteTreasureData and returns a new Treasure with the caller's id. Everything passes treasure.Identity straight through as a Guid, and GetPath returns a string.

The vault has changed underneath all of this. GetDiskPath returns IDiskPath. ReadTreasureData returns a ValueTask<Stream>. WriteTreasureData takes a Func<Stream, ValueTask> and is itself a ValueTask. The vault is now built through an async factory. So this class no longer compiles against it, and a plain sync wrapper would have to block on those tasks. SaveTreasure also passes a named argument partialContent that the vault's method does not have; the vault's flag is existsOnServer. I keep the meaning of that call, which is to save locally and not mark the treasure as remote, so I pass existsOnServer: false.

I make GetPath return ValueTask<IDiskPath>, since the common path is a synchronous suitcase or vault hit. OpenTreasure and SaveTreasure become Task-returning, and every download is awaited before the vault is touched. I could keep sync signatures and call .Result on the vault's tasks, which the old shape of the code invites. But that risks deadlocks on a UI context and hides the point of the async storage, so I move the whole class over. Each Guid use becomes treasure.Identity.Value, because identities are now TreasureId. SaveTreasure takes a TreasureId and a writer of type Func<Stream, ValueTask> to match the vault.

Two members are new. The runtime probably consumes this class through a shared accessor interface now. ContainsTreasure answers true when any suitcase or the local vault holds the treasure, without asking the server. Both checks are synchronous, so wrapping the result in a ValueTask is enough. DownloadTreasure takes a ConnectorId, a TreasureId and a CancellationToken, and fetches into the vault only when the vault lacks the id. The connector is not consulted, because the Flow server serves every treasure of the execution.

Some edge cases need care. In OpenTreasure the suitcase read is now awaited, which assumes ReadTreasureFromAnySuitcase returns a task. In GetPath the suitcase branch returns GetTreasurePathFromAnySuitcase directly into an IDiskPath result. Both assumptions about the suitcase collection, which is also changing, still need a look. The null-suitcases case must keep working in all three places: through Return's default in GetPath and through explicit null checks elsewhere. ContainsTreasure does not look at CanGetDiskPaths, just as OpenTreasure does not. Callers of GetPath, OpenTreasure and SaveTreasure across the runtime must now await them and pass async writers, and any code that used the returned path as a string will need adjusting.

A test should pin down a few things. On a local miss, GetPath and OpenTreasure await the download before reading the vault. When a suitcase holds the treasure, the vault and the downloader are not touched. ContainsTreasure is true for a suitcase hit or a vault hit and false otherwise, with no download attempted. DownloadTreasure skips the downloader when the vault already has the id. SaveTreasure awaits the writer, leaves the id off the remote list, and returns a Treasure with the same id.